Several source files in the WS DbObjects and related piping and heating database code carry `using` directives for namespaces they no longer use, mostly UI, placement and import namespaces. The stale imports make these data classes look tied to the UI layer. They should be trimmed so each file declares only what it actually references.

At the top of this file, under the Prisarix.WS.DbObjects namespace, sit imports of Prisarix.Utils.Placements, Prisarix.UI.Design, Prisarix.CAE.Db.Import, Prisarix.UI.WinForms.PropertyWindow, Prisarix.WS.DbObjects.Extensions and Prisarix.UI. As far as I can tell the file's body resolves nothing from them. The likely result is that this data-level file appears to depend on WinForms and design-time UI. Sibling DbObjects files carry the same Prisarix.UI.Design line, and one also carries Utils.Placements, so I'm cleaning those too rather than handling one file alone.

I'm deleting only those directives and keeping Data, Kit, the CAE Db and Model namespaces, Reflection, both Localization namespaces and WS.DbObjects. I'm not reorganising anything. Before I drop each import, I still need to check that no attribute, extension method or type name in the file body resolves through it. Extension methods are easy to miss. The real test is that the solution still builds cleanly.